The mobile payment center request builder, setMPCenterInpar, still throws "not implemented", so no mobile payment call (upload fees, place order, refund, cancel) can reach the payment center. It should return the center's request message: app id, timestamp, encrypted business data and signature.

Today setMPCenterInpar throws NotImplementedException("issue 7"), which blocks every mobile payment transaction code that passes through it. The center expects appId from Global.inf.MobilePay.appid, a millisecond timestamp, encData holding the encrypted input, and signData. The key constraint is that the signature covers the message with data in plain text and without encData or signData. So I add appId, timestamp and data first, sign that object with EncryptHelper.sign, then add encData from encrypt00 over the compact input JSON. Last, I drop data so only the encrypted form is sent.

The order matters. Signing after encData is added, or after data is removed, would give a signature the center cannot check. sign sorts properties itself, so insertion order is irrelevant. Encryption must use Formatting.None, because the center decrypts to compact JSON.

A test should decrypt encData back to the input's compact JSON. It should also check that verify passes on appId, timestamp and the plain data, and that data is absent from the output.